A step float segment's key collection currently accepts any float key, including a linear one. The failure only shows up later, as an InvalidCastException when that key is read back through the step-typed indexer. Adding a non-step key should be rejected right away with an argument error, so the mistake surfaces where it is made.

Right now `StepFloatKeyCollection.Insert` passes any `IFloatKey` straight to the base collection. Its `IStepFloatKey` indexer assumes every stored key is a step key. The class documentation even says that reading back a non-step key through that indexer throws InvalidCastException. So a `LinearFloatKey` slips in silently, and the error appears far from the caller who added it. The fix is to validate in `Insert` with `Ensure.Argument.True(key is IStepFloatKey)` before calling base. I am assuming Add routes through Insert, which the updated comment states, so both paths are covered without a separate Add override. I also update the doc comment to describe the new guarantee instead of the failure.

For the test, I build a `StepFloatSegment` and assert that `segment.Keys.Add(new LinearFloatKey(0, 1))` throws ArgumentException. That pins the behavior at the public entry point a user would actually hit. I expect `Ensure.Argument.True` to raise ArgumentException, but I should confirm that.